In the climber risk game, every zone reacts to taps, not only the one the climber is standing in. After a pick, the prize also appears on whichever zone item was tapped instead of the zone just cleared. Only the current zone should accept taps, and the prize should show on the zone that was actually passed.

Today the controller calls `_riskView.ActivateTouches()` both at setup and after each successful pick. That call sets every `ClimberZoneItem` to active, so the player can tap a zone above or below the climber. After a pick, `SetZonePrize(item.Index, ...)` writes the prize onto the tapped item's index. Once taps are limited to the current zone, the zone just cleared is `_currentZone - 1`, because the zone counter has already moved on. That index is what the prize should use, and it no longer depends on which item the player happened to touch.

I will pass `_currentZone` into the view's `ActivateTouches`. The view will deactivate every zone and then enable only that index, and only while it is below the item count. At the top (`_currentZone == ZONES_AMOUNT`) nothing becomes tappable while the final win plays out. A test should check three things: exactly one zone is tappable per step, the prize lands on the zone just cleared, and after the last zone no zone is active.